Several data-bound controls misbehave at the edges. A check box bound to a column that reads NULL or a number fails to load instead of showing unchecked, or checked when the value is 1. Setting Connect on a text box, list box or date picker that has no SqlDataSource leaves Connect reporting true. Other cases are unproven: combo loads from wider statements, NextRecordId on a filtered list, a label whose flash is switched on twice, and reselecting the same server in the designer. These controls should behave predictably in all of these cases, and tests should cover each one.

The check box's LoadData reads the bound field through sq.get and passes the result straight to bool.Parse. That accepts only "True" or "False", in any case and with surrounding spaces allowed. Anything else throws, including null. So a NULL column or a numeric flag column, such as an int or smallint used as a boolean, stops the load. I want to keep the bit-column path exactly as it is, then treat a trimmed "1" as checked and everything else as unchecked. bool.TryParse followed by a comparison with "1" does that. Calling Trim on the value assumes sq.get returns an empty string for NULL rather than null. That is probably true, because the grid tests expect "" for a NULL money column, but I need to confirm it in sq.get before relying on it.

The Connect setter in the date picker stores the value only when sq is not null. If the source is taken away after Connect was true, the setter keeps the old _connect and the getter still reports true, which hides a control that cannot reach anything. I could guard every reader of _connect, but forcing _connect to false when there is no source is simpler and keeps the getter honest. The comment above the setter has to say this now, because it currently describes the value as only being stored when a source exists. The test sets SqlDataSource to null, assigns Connect = true and expects false. It also checks the earlier path: answering No to the server prompt, then connecting the source and seeing gotTableValues become true. The text box and list box get the same assertion. I still need to look at their setters to see whether they need the same one-line fix.

In the same control, the statement builder requires a table name, a source and an id field name, but not a field name. An empty _fieldName would produce a statement that selects only the id and orders by nothing. I will add the field name to that condition, so the source keeps its earlier statement, as the comment there already promises for a failed condition.

The remaining test additions pin down behaviour that I expect to hold already but that nothing covers. Calling combo.LoadData with a three-column statement should pick the second column as FieldName and set the lower-cased table name. NextRecordId on a list filtered to ids 1 and 3 and ordered by name, asked for id 2, should return 3. Setting Flash on twice and then off should still restore black, which guards against a second timer or a lost saved colour. common.getValues should split "a,b" on a comma and return nothing for an empty string. The designer editors' FieldsValues and DbValues should list fields and catalogs, and naming the same server again should reload its catalogs rather than keep a stale list.

The tests for the check box switch the statement to alias City as Active for customer 2, whose city is NULL, and CategoryId as Active for customer 1, whose category is 1. That way one fixture row covers each shape and no new schema is needed.

Other changes go together with this: the grid, tree and edit-agent tests grow in the same way. I should check that each new assertion describes behaviour the code should have, not accidental behaviour. Where one fails, the fix belongs in the control, and the expectation should stay as written.